While an edit mode is active, the 3D view ignores left-button drags that the mode does not use, so I cannot rubber-band select or click-select objects without leaving the mode first. Only the middle button still pans. When an edit mode does care about the mouse, a window drag would keep move and release events from it. The coordinate axis is also painted before the model, so solid geometry hides it. I want a left drag or click that the mode does not consume to select as it does with no mode active, and the mode to still see the moves and release. The axis should stay visible over the model.

In the paint routine, the axis is drawn right after the grid and before the layers of `_CADFile`, so any geometry in front of it hides it. Toolpaths and the selection are painted after the model. I want the axis drawn after the model and after `ModelTransform` is reset to identity, but still before toolpaths and the selection, so those stay on top. That splits the `_CADFile != null` block into two parts with the axis call between them. That is slightly awkward, but it keeps the painting order explicit.

On mouse down, after the edit mode has had its chance and `_CheckEditModeReturn()` has run, a left press becomes `MouseDrag.Window` only when `CurrentEditMode == null`. That condition is why selection is dead inside a mode. If the mode had wanted the press, it would already have taken it earlier in the handler. So whatever reaches this point is what the mode left, and the left button can start a window drag whatever the mode.

That change exposes two ordering problems. In mouse move, the switch returns on `Window` before the edit mode's `OnMouseMove` runs, so a mode would be starved of moves during a drag. I keep the early returns for rotate and pan, since those really own the mouse. For a window drag, I forward the move to the mode first and then invalidate so the rubber band repaints. In mouse up, the window selection currently runs before the mode's `OnMouseUp` and returns, which would swallow the release from the mode. I put the mode first. If it handles the release, I check for mode return, invalidate and stop. Otherwise I do the window or point selection, using the Control/Shift "add" flag as before. I also invalidate after a handled release, because the mode has probably changed something visible, and leaving a rubber band on screen would look broken.

Edge cases: a click with no movement still goes to `_SelectAt`. The right-button context menu path is unchanged and is still gated on `CurrentEditMode == null`. `_CheckEditModeReturn()` can end the mode during move or up, so the window-drag code after it has to work when `CurrentEditMode` has become null. It does, since it never reads `CurrentEditMode`. I still need to look at each edit mode's `OnMouseDown` and `OnMouseUp` to confirm their return values really mean "consumed". A mode that consumes the press but returns false would now also start a rubber band.

Tests should pin down several things. With an edit mode active that ignores a left press, a drag selects by window and a click selects by point, and Control or Shift adds to the selection. A mode that handles mouse up stops selection from happening. The mode receives mouse moves during a window drag. The axis is painted after the layers and before toolpaths and the selection.